When a plant's growth tile change fails, the plant's quest registration has already been updated. Quest tracking then disagrees with what is actually in the world. Quest registration should change only when the tile change really goes through.

Right now the growth path computes the new plantTile and calls RegisterOrDeregisterPlant(wasQuest, plantTile, plant, facade, above). Only after that does it return the result of ChangeTile. The existing comment already says the change can still fail. When it does, the quest system has registered or deregistered a plant against a tile state that was never applied, and the method returns false with that bookkeeping left behind.

I'll call ChangeTile first, with the same arguments: above, plantTile, facade, plant.GatherableIsHarvestable, null, TileAccessFlags.IgnoreEntities, kind and entity.Id. If it fails, I return false at once, so registration is never touched. On success I register and then return true. The return value for callers stays the same.

I considered rolling back the registration on failure instead. I'm not doing that because it needs an inverse operation and has to know the earlier state. Reordering avoids both.

A test should force ChangeTile to fail and check that quest registration is unchanged. A second test should confirm that on success it is updated as before. I should also check whether RegisterOrDeregisterPlant reads the tile at above. If it does, it now sees the updated tile and not the old one, and that needs confirming.